The schema-listing example reads the current table's TABLE_NAME field twice on each loop pass: once to print it and once to pass it to the column query. It should read the name once and use that same value for both. This keeps the example simpler to read and makes sure the printed name and the queried name always match.

Right now the loop over oTables calls FieldGet("TABLE_NAME") to write the name to the console. It then calls FieldGet("TABLE_NAME") again inside the argument list of oColumns.Execute. Both calls read the same row, so they return the same value. Still, the repetition reads poorly in an example meant to be copied. It also leaves the printed name and the queried name tied together only by calling the same thing twice. I'll read the value once into a local string, cTable, and pass it to both Console.WriteLine and oColumns.Execute.

Typing the local as string, and not as the __Usual that FieldGet probably returns, depends on there being a conversion from that return value to string. I need to confirm that conversion compiles. It also needs to behave sensibly if the field is null. The string typing does help the WriteLine overload resolve cleanly. The column loop and the other Execute arguments stay as they are. The check is that the output is unchanged: each table name is followed by its tab-indented column names and type names.